Converting a NuGet package to a Unity package goes wrong in two ways. First, when the package ships netstandard2.1 assemblies and I ask for netstandard2.1 as the target framework, the netstandard2.1 assemblies seem to be extracted twice, once for the separate-folder handling and once as the main target, so the output has duplicate files. Second, the generated package.json breaks when the nuspec's title, authors or tags contain double quotes, backslashes or line breaks. Unity then can't read the file. I want each assembly extracted once, and a valid package.json for any metadata text.

When the nupkg has netstandard2.1 DLLs, `SeparateFrolderForTargets` is set, and the conversion always runs `ExtractAssembliesForTargetFramework` for `TargetFramework.NetStandard21` into its own folder. That extra pass exists so that netstandard2.1 code is available next to another target. If the requested `targetFramework` is already `NetStandard21`, the main extraction probably covers the same assemblies again, which would give the duplicates. The simplest fix is to skip the extra pass when the requested target is `NetStandard21`. I'll keep the option itself alone, because other code may still read `SeparateFrolderForTargets` for layout decisions, and that needs a look before I change its meaning.

The package.json is built by hand with a StringBuilder, and nuspec values go straight into string literals. A title like `Foo "Pro"` or an authors field with a backslash ends the literal early or produces an invalid escape. Moving to a JSON serializer would mean rewriting the whole builder, so I'll add a small private escape helper and use it for the display name, the author name and each keyword. The helper escapes backslashes first, so they don't double-escape the quotes added next. Then it escapes double quotes, turns `\n` into `\\n` and drops `\r`, so Windows line endings become plain newlines.

Some edge cases. The display name falls back to `nupkgData.Id` when there is no title. The reader throws when the id is missing, so the helper should never get null there. Authors is already guarded by `IsNullOrEmpty`. Tags are split with empty entries removed. The helper doesn't touch tabs or other control characters. The description and release notes, if they are written elsewhere, still need a look for the same problem. The name is a lowercased id and the version comes from the options or the nuspec, so I'm leaving those alone.

Tests should cover a few things. Converting a package that has netstandard2.1 DLLs with netstandard2.1 as the target should produce each assembly once. Converting with another target should still produce the separate netstandard2.1 folder. A nuspec whose title, authors and tags contain quotes, backslashes and CRLF newlines should give a package.json that parses, with the values intact apart from the dropped carriage returns.